The photo editor's functions panel has no way to upload a prepared ID photo to an online document service. There is a click handler for an upload button, but it does nothing, and no such button ever appears next to "Save to file", "Send by email" and "Burn". Studios that deliver photos to a service for the chosen document format, such as passfoto.org for Dutch formats, need a visible "Upload..." entry that opens the right sending dialog. It should look and behave like the other actions in the panel.

Right now `uploadToButton_Click` only returns, and `InitializeComponent` never creates `uploadToButton`. The field exists and the handler is declared, but the button is never constructed, given text, wired to its handler or added to `acFunctionsPanel_lngi`. So the user can't reach the upload path at all, and the handler would do nothing even if they could. On the service side, `NetherlandsRaldeZoSendingForm.Execute` is also changing from an unconditional `true` to a real flow. It runs `PrerequisiteCheck`, which warns if `GlobalsConfig.nlPassfotoOrgApiCode` is blank, and then shows the sending dialog. That means there is finally something for the button to reach.

I'll create the button as an `ExSimpleButton` alongside `spBurnButton`, with the text "Upload...", the name "uploadToButton" and its Click wired to the existing handler. I won't hand-place it. Instead I'll add it to the existing loop that sets a minimum height (any control under 26 gets 26), docks the control to the top and adds it to `acFunctionsPanel_lngi`. That keeps its size and layout in step with Save, Email and Burn without any separate positioning code that could drift. I'll put it after `spBurnButton` in that array so it sits with the other output actions.

The handler itself should not know about passfoto.org. It calls `uploadToDocumentService()`, which decides which service fits the currently chosen format. I still need to confirm how that method is set up and what it does when no service matches the format. It should tell the user rather than fail silently, since the button is always visible. The check for a missing API code lives in `PrerequisiteCheck`, so the editor shouldn't repeat it. Cancelling the dialog goes through `cancelButton_Click`. That handler cancels the token and sets the dialog result to Cancel or OK depending on whether the upload button is still visible, so the caller only sees the dialog's result.

A test should check that the button exists in the functions panel, is at least 26 high, is docked to the top, and that clicking it reaches the upload routine instead of returning at once. On the service side, a blank API code should show the warning and make `Execute` return false without opening the form.